The built scenes lack several buttons the real game has. The win summary panel offers no way to go to the next level or back to the map. The lose panel has no replay or close button. In the level editor, nothing opens or closes the step list or the level list. Tests therefore cannot reach these handlers through buttons, and they fall back to calling methods directly. The scenes should carry these buttons, bound to their handlers, so that tests exercise the real click paths.

Summary currently builds the win panel with only its counting total label, and the lose panel and no-more-levels panel are empty UIBasePanels. EditorScene builds UIEditStepsPanel and UILevelPanel, but no button toggles either one. The tap command in the test harness first looks for a handler through a bound button. When none exists, it calls the method on the instance, and before this it also fell back to calling SetActive on the component's GameObject. That fallback hides whether a button exists at all. I want the win panel to get NextLevel and Map buttons bound to summary.OnNextLevelClick and summary.OnNextClick. The lose panel gets Replay and Close bound to OnReplayClick and OnCloseClick.

For the editor panels, Unity normally binds a button straight to GameObject.SetActive with a bool argument. A plain delegate can't carry that argument, so the Shows helper wraps the panel and the value in a small SetActiveCall object whose SetActive method is the listener. "Steps" and "Levels" buttons on the canvas open the panels. A "Close" button inside each panel hides it. Commands.Tap then has to recognise a SetActiveCall listener. For "Class.SetActive True|False", it matches when the value agrees and the target carries the class, and it returns that component. The old gameObject fallback can go, and the usage text should say this.

The editor test should open the level panel and pick a level through UILevelNumItem#2, expecting selectLevel 1. It then reopens the panel and picks #1. Next it opens the steps panel, adds a step, types 3 and closes the panel. The saved level should hold exactly one step of 3. The shop item's cost, button and level label also move under their active and locked states elsewhere, so tapping a locked item is rejected.